`RoofSurfaceListElements.GetRoofSurfaceList` keeps the storey list it builds in a field on the object and returns that same list. Callers get a reference to internal state. The storey list should belong to a single call only, with no hidden state left on the instance between calls. The result should stay the same: storeys in first-appearance order, each holding its matching roofs. Then each call's result stands alone and the class is easier to reason about.

Right now `m_astories` is a field that starts as an empty list, and `GetRoofSurfaceList` replaces it with a new list on every call. The method fills it with one `ValueSurStory` per distinct storey name, checked with `FiledinStoryCollection`, then attaches each non-null roof whose `story` matches. It returns the field itself. So the list lives on the object after the call, and the caller holds the same instance the object keeps. Nothing in this class reads the field outside that method. The field adds no state that matters, and each call simply replaces whatever the last call left behind. If two callers share one instance, the second call swaps the field out from under the first.

I'll delete the field and use a local `stories` list in its place for the dedup check, the assignment loop and the return. I don't want to keep the field and return a copy. That would still hold state for no reason and means an extra copy. Ordering, the first-name-wins rule and the storeys-times-roofs matching stay the same. A roof whose storey matches nothing is still dropped, and the catch path is untouched. Other code probably doesn't reach the private field, but that still needs a quick look. A test should call the method twice on one instance and check that the two lists are separate objects with the same contents, in the same storey order.